The sliding notification panel does not animate at the right pace. Sometimes it jumps or moves at a speed that does not match the configured duration. It should slide in over timePart, wait, and slide back out over timePart in real time, even when the game is paused.

The coroutine lerps panel.anchoredPosition from minVector to maxVector and back, and it yields once per frame with yield return null. Each frame, though, it advances lastTime by Time.fixedUnscaledDeltaTime, which is the fixed physics step and not the time that has actually passed between rendered frames. So the slide's real duration depends on the frame rate instead of on timePart. I want the per-frame unscaled delta, Time.unscaledDeltaTime, because it matches what happens on each frame after a null yield. It also stays independent of timeScale, which is consistent with the WaitForSecondsRealtime pause in the middle.

The reset before the return slide also seeds lastTime with the fixed step, and I keep that seed but change it to the same source. Both end states are still snapped explicitly to maxVector and minVector, so overshoot in the last frame does not matter. A test should check that with timeScale set to 0 the panel still completes the slide in and out, and that the total duration is close to timePart at different frame rates.